The structure-placement test is unreliable. It expects every registered structure to appear in a generated layer-6 world, but most of them are not guaranteed to spawn naturally there. It should still prove that each structure is registered and can be placed, without depending on generation luck, while keeping the real-generation checks for the Viscerae layer.

Right now LayersPlaceTheRegisteredStructures starts run 1 on layer 6 and asserts a footprint above zero for DuneRest, LivingSlime, WastePipe, Sancturary and BatteryRestStation. It then moves to layer 7 to check Viscerae and exactly one AncientCache. Most of those structures probably spawn by chance, so one seed does not promise all of them. The test is really checking worldgen odds, not registration. I'm keeping the natural checks that should hold: layer 7 is Viscerae with one AncientCache, and layer 6 has BatteryRestStation.

For the rest, I'll call StructureRegistry.Place directly with the lowercased name and assert that it returns true and leaves a footprint. That covers AncientCache as a placeable entry too. Each placement goes at block (20, 20 + 12·i) so the footprints are unlikely to overlap, though the sizes still need a look. I also need to confirm that lowercased ids match the registry keys. The odd spelling "Sancturary" has to stay, because it must match the resource name.